Decoded camera video shows wrong colours: strong blue areas appear red, and the reverse. Grey scenes look fine, so the problem only shows up on coloured content. The YUV420-to-RGB conversion should give correct colours so the live image matches what the camera sees.

In the conversion loop, each 2x2 block reads a U sample into `up` and a V sample into `vp`. The table lookups then use them the wrong way round. `crv_tab`, the V-to-red term, is indexed by `up`, and `cbu_tab`, the U-to-blue term, is indexed by `vp`. The two green terms are crossed the same way: `cgu_tab` takes `vp` and `cgv_tab` takes `up`. So red and blue are driven by the wrong chroma plane, and green gets the wrong mix. When U and V are both 128, swapping them changes nothing, which is why grey frames and the existing grey assertion pass.

The fix is to index each table by the sample its name refers to: `crv_tab` and `cgv_tab` by `vp`, `cgu_tab` and `cbu_tab` by `up`. I also need to update the trailing comment on the `r` line. I'd rather not swap which plane `u1ptr` and `v1ptr` read, because that would hide the mistake in the pointer setup instead of in the formula. The clamp after the 384 offset stays as it is. The unit test should keep the grey case unchanged. For a 2x2 frame with Y at 126, U at 240 and V at 128, the first pixel should come out as 128, 84, 255, not the old 255, 37, 128.